The view models across the mobile app use vague or misleading local and field names, such as a throwaway "temp" collection in the onboarding question loader. These names make the code harder to read and maintain. Rename them to say what they hold. Behaviour must not change, since this is a readability cleanup only.

In LoadOnboardingQuestions the method builds an ObservableCollection of BaseOnboardingQuestionViewModel called temp. It fills it with FreeText or MultipleChoice question view models, each matched to its response by OnboardingQuestionId, and then assigns it to OnboardingQuestions. The name temp says nothing about the contents, so I'll call it questions, which matches the property it feeds. The local stays, and is not replaced by adding straight to OnboardingQuestions. Assigning one finished collection probably exists so the bound view sees a single property change instead of many collection changes, and I don't want to touch that behaviour.

The same cleanup applies in other view models. A constructor parameter named like a field, _translationService, becomes translationService. A singular field _selectedBabies becomes _selectedBaby. A list called bkElementList becomes babies. A redundant local sessionNumber gets inlined. The _selectedBaby field is public, so I still need to check whether anything outside that class uses its old name. Everything else is rename-only, so the code should simply build, and existing tests should pass unchanged.